The Weather page does not build as it stands. Its code-built partial class pieces each carry the XamlCompilation attribute. Several of them declare a constructor that calls InitializeComponent, and the named controls and item templates the page uses have no declarations. The page should compile and render its saved-location and daily-forecast lists again.

Right now the Weather class is split across several partial files. The InitializeComponent in this file builds everything in code, including mainGrid, myBackButton, UnitGroupPicker and WeatherForecastList. Other pieces each repeat the XamlCompilation attribute, and some repeat a constructor. The fields those pieces read are never declared. The two item templates, for saved addresses and daily forecasts, point at holder objects that don't exist yet. That leaves duplicate constructors, missing fields and missing types.

I'll keep this file's constructor as the only one and drop the attribute from every piece. The three named elements become private fields here, because this is where InitializeComponent assigns them. The two templates get small sealed holder classes, each carrying parentValues and a root Weather. Their LoadDataTemplate defers to the page's own factories, CreateLocationsView and CreateDayCell, so I don't duplicate the cell layout. The sibling files need matching adapters such as CreateHourCell and CreateHourTemplate. I still need to check where InitializeComponent sets root, and where the class gets FindStaticResource now that one copy of it is gone. A test should build the page and check that each list's template produces a cell.